In GameSession, the rod-removal code takes a cell's list of ids out of the plan into a local named `path`. The name suggests a movement route, so the code reads wrongly. The local should be named for what it holds so the cleanup is easy to follow, with no change in behaviour.

The rod-removal code makes a new rods dictionary without the rod and copies map.Plan. When the plan has an entry at the rod's cell (rod.X, rod.Y), it writes back that entry minus any id matching rod.Id, using Same. The list it gets from TryGetValue is named `path`. A plan value is a collection of ids on a cell, not a route. Other code in GameSession treats plan values this way too: elsewhere the values are flattened with SelectMany and gathered into an id set. Renaming the local to `ids` fits what the lambda already filters by id.

Only the name changes. The lookup key, the filter, the collection expression and the later WithRods/With call stay as they are. The local is used only in those two lines, so nothing else has to change. Behaviour is the same, so existing tests for removing a rod should pass unchanged. The useful thing to pin down is that after removal the rod's id is gone from its cell's plan list and the other ids on that cell remain.